When SI units are selected, the flange weight calculation reports nonsense: the new and corroded weights come from multiplying a volume in cubic millimetres by the imperial steel density of 0.285 lb per cubic inch. SI users need both weights correctly in kilograms.

Right now the weight routine builds `uncorrodedWeight` and `corrodedWeight` as volumes: the disc area from OD, less N bolt holes of diameter db, times the thickness. It then multiplies both by 0.285 whatever the unit system is. That factor is steel density in lb/in³. The existing comment already admits SI inputs are in mm but get the same factor. So in SI the result is mm³ times lb/in³, which is meaningless and far too large.

I'll keep the volume formulas as they are and only pick the density by `uc1.ud.units`. In SI I'll convert 0.285 to kg with 0.45359237 and divide by the cube of `UnitsConverter.InchTomm(1)`. That gives kg per mm³ from the existing converter without a new hard-coded length constant. Imperial stays at 0.285. The two weights share one density value, so they can't drift apart.

A test should check that an SI case matches the imperial case for the same geometry converted, within rounding. I'm assuming the units string is exactly "SI". That still needs checking against how `ud.units` is set, since any other value quietly falls back to the imperial factor.